The view tests repeat setup and database plumbing that the tests next to them already have. The ViewsTests constructor builds its two "Quokka" source rules by hand and keeps its own private agent helper. That helper does roughly the same job as the one in BribeNiaTests, but it can drift out of step with it. Every direct database change also opens and closes an OleDb connection inline, three or four times over. I want the view tests to reuse the shared source and agent setup and to run raw SQL in one short call. They should behave exactly as before but be shorter and easier to maintain.

Today the ViewsTests constructor creates two Rule objects, names them "Quokka Alpha" and "Quokka Beta", and adds them to InfoletNews.System.Sources before calling Update. It then calls a private static AddAgent(name, source). That helper creates an Agent, adds it to System.Agents, sets Name, turns on IsSourceSearch and attaches the single source. BribeNiaTests already has static helpers AddSource(name) and AddAgent(name, sourceSearch, newsSearch, params Rule[] sources) that cover the same ground more generally, but they are private, so the view tests cannot call them.

The plan is to make those two helpers internal and call them from ViewsTests. alpha and beta come from BribeNiaTests.AddSource. The agents come from BribeNiaTests.AddAgent with sourceSearch set to true and newsSearch set to false, which matches what the local helper did: it set only IsSourceSearch. I still need to check that AddSource adds the rule to System.Sources the way the hand-written code did, because the constructor still calls Sources.Update right after. I also need to check that AddAgent adds the agent to System.Agents before it sets properties, and that passing false for newsSearch leaves IsInternetNewSearch at its default. If AddSource does not register the rule, the agents would point at unsaved sources. The local AddAgent then has no callers and can go.

The other duplication is the OleDb boilerplate. The Dispose path, the refresh-button test and the menu-refresh test each build an OleDbConnection from InfoletNews.Options.DatabasePath, open it, run one ExecuteNonQuery and close it. A small static Sql(string) helper in ViewsTests can take over all three. I keep it local rather than shared because only this class issues raw SQL in these lines. The constructor also opens a connection, to insert rows probably, and it may do more than one command on it. I'll leave that block alone instead of forcing it through a one-shot helper.

One thing I keep in mind: Sql opens a fresh connection per call, exactly as the inline code did, so the behaviour does not change. It also does not add a try/finally. If a command throws, the connection is left unclosed, as before. That is not something to change here.

The one-line SQL helper also gets rid of the local variable named connection in the test bodies. If a test ever needed two statements, inline variables with the same name could clash. Calls to a helper avoid that.

To verify, the existing view tests should pass unchanged. Both tabs "Quokka Space" and "Quokka Markets" should still show their items. Renaming "Quokka stocks rise" to "Quokka launch delayed" and clicking buttonRefresh should show "oil price falls|launch delayed|". Deleting "Quokka oil price falls" and clicking menuItemRefresh should leave "stocks rise|". Cleanup still deletes the Quokka infolets, removes both agents and restores the window options. BribeNiaTests should keep passing, since only the visibility of its helpers changes. Both classes share the "InfoletNews settings" collection, so they won't run in parallel against the same sources.